The Android app has no screen for zones and none for in-app purchases. Users cannot browse favourite zones, countries and the zones in each country, or see, buy and restore products and subscriptions. The app menu also lacks entries for zones, in-app purchases, legal notices, about the app, version and the fleet app. These screens and menu entries are wanted so that the Android app offers the same features as the rest of the product.

The generated resource class currently knows view IDs up to entries like menu_auf_karte and layouts up to row_kategorie. The new zone list and in-app purchase activities refer to Resource.Layout.activity_inapp_kaeufe and activity_zone_list, and to view IDs such as text_inapp_status, layout_inapp_kaeufe, button_kaeufe_wiederherstellen and list_zonen. The menu also needs IDs for the new entries (menu_zonen, menu_inapp_kaeufe, menu_rechtliche_hinweise, menu_about_app, menu_version, menu_fleetapp), plus check_produkt for the product rows. Without these constants the activities will not compile.

I am adding the constants to the nested Id and Layout classes in the same style as the existing ones, each with its aapt hex comment. The new IDs run from 0x7f0a01b0 to 0x7f0a01ba and the layouts take 0x7f0c0130 and 0x7f0c0131. Both static constructors already call ResourceIdManager.UpdateIdValues, so the values probably get corrected at runtime. This class is normally rewritten by the build anyway. So the real source of truth is the matching layout and menu XML, which still needs a look to confirm that every ID exists there with exactly these names. I also need to check that none of the chosen values collide with existing entries. A test should confirm that both activities inflate their layouts, that FindViewById returns non-null views for each new ID, and that the menu items resolve to the right handlers.